PersonController has two public methods both called Permalink. Calling them directly from C# works, but when the host routes a request to the Permalink action, MVC cannot choose between them. Each overload should be reachable as its own action so permalink URLs resolve reliably.

The existing test calls new PersonController().Permalink("zed quill", null) directly and checks that it gets the "Details" view with two people. That is ordinary C# overload resolution, so it passes. It never goes through MVC's action selection, which is what the host uses to pick the method. With two public methods sharing the name Permalink, a lookup by that action name probably runs into an ambiguous match. I plan to keep the two-parameter method as Permalink and expose the one-parameter method under a separate action name, ByPermalink, most likely with an ActionName attribute. Any routes or links that target the one-parameter overload still need a look.

The test should pin down the selection the host performs. I'll build a ReflectedControllerDescriptor for PersonController and get a ControllerContext from FakeHttp, since FindAction needs one. Then I'll assert that FindAction for "Permalink" resolves to the method with two parameters and that FindAction for "ByPermalink" resolves to the one with a single parameter.